The skill panel's row helper has an unclear name that says nothing about what it does. Anyone reading the code that fills in the skill details (description, energy, damage, range, radius, duration, cost and buff rows) has to open the helper to learn that it writes one stat row and moves on to the next. I want it to have a plain, descriptive name so the panel code reads clearly. This is part of a wider readability cleanup of cryptic names. What players see on the panel must stay exactly the same.

The skill panel builds its detail view by calling one private helper over and over. The helper takes a `ref int index`, the skill `level`, a label (`skillDesc`), the current value string (`val`) and an optional next-level string (`nextVal`). Its doc comment says it shows the next stat row and advances `index` by one. It starts by checking `index >= labelTexts.Count`, and rows past the seven found in `Create` are not shown. The caller uses it first for the description with a null label. It then uses it for Energy, Damage, Range, Radius, Duration and Cost when those config values are non-zero, and finally for each buff attached to the skill.

The helper works correctly. The trouble is its name, `QmxmAddRow`. The prefix is unclear and carries no meaning. Every call site reads as noise, and a reader cannot tell from the name that these are stat rows on the skill panel. The same cleanup pass covers other classes whose names and parameters are single letters, such as `a`, `b` and `c`. This method belongs in that group.

I'll rename it to `AddStatRow`. The name says what it does: it adds one stat row to the panel. I considered shortening it to `AddRow`, but "stat" makes clear these are the labelled value and next-level lines, not arbitrary UI rows. I also considered inlining the helper. That would duplicate the bounds check and the index bump at seventeen call sites, which is worse. I'm keeping the signature as it is, including the `ref` index and the parameter names, so the change stays a pure rename with no effect on behaviour. I'm leaving the text on the Damage, Radius, Duration and buff calls untouched as well, including the lime `+delta` strings and the `-` prefix handling for negative percentages.

The method is private, so every caller lives in this class. I need to update each call site: the description, energy, both damage branches, range, both radius branches, both duration branches, cost, the two buff-duration branches and the buff-value branches. A missed site is a compile error, so the compiler will find it for me. The one thing it won't catch is a string-based lookup of the method name, such as reflection or a message send. That is unlikely for a private helper, but I'll search the project for the old name to be sure.

The edge cases belong to the helper itself, and I'm not touching them. A skill with more stat and buff rows than `labelTexts` holds still gets the extra rows dropped by the existing check. A null label or null next value is still passed through as before. The per-level arithmetic stays in the callers and is untouched. For example, Damage 100 with DamageDelta 20 at level 2 still shows 140 and "+20".

Since this is a rename, a test should confirm that the panel output is identical, not check new behaviour. Useful checks include these. A skill with Damage and DamageDelta produces the white computed value and the lime "+delta". A skill with zero Energy produces no Energy row. The description always takes the first row. A skill with more rows than available labels fills the available labels and silently drops the rest instead of throwing. If snapshot tests exist for this panel, they should pass unchanged.